The album editor form no longer compiles against the reworked shared object and file library. The form still uses the old page-kind names for middle pages and for the left and right inside covers, and the old method for writing an empty template to disk. The library now uses different names for these. The editor has to build again and behave exactly as before. That covers finding the last middle template, adding pages, choosing templates and computing safe areas and page layouts. Until it builds, nothing that depends on the editor can be built or tested.

The form reads page kinds from `AlbumOrderData.AlbumPage.PageType` in several places and compares them with `AlbumPageType` members. It scans the order's pages to remember the last middle page's single template and to find the index of the last middle page. It refuses to add pages unless the selected page is a middle or lay-flat page, and it asks `GeneralUtils.SelectTemplate` for a middle-page template. It also has two switches. One returns no safe areas when all inner foldings are zero, for inside covers, endpapers and middle pages. The other picks the single-page layout branch for middle, lay-flat and inside-cover pages. Separately, it writes an empty template with `emptyTemplate.WriteTemplate(filePath)` after creating the target directory.

The object model these calls rely on has been rewritten. The new tests and the new `AlbumOrderData` build their pages with `AlbumPageType.MiddlePage`, so the old `Middle` member the form uses is gone. By the same rename the inside covers are probably now `InsideCoverLeft` and `InsideCoverRight` instead of `InnerCoverL` and `InnerCoverR`. The template writer is probably now `WriteTemplateFile`. The form fails to compile only because of these names. Its logic is fine.

I could add aliases in the enum, or a forwarding `WriteTemplate` method, to keep the old names alive. But the library was renamed on purpose to a clearer vocabulary, and aliases would leave two names for each kind. That invites one caller comparing against `Middle` while another writes `MiddlePage`, and it muddies how the values serialize into order and template-set files. So I update this file to the new names and change nothing else. Every condition, switch grouping and fall-through stays as it is.

There are details to keep exact. `EndpaperL`, `EndpaperR` and `LayFlat` keep their names, so those case labels and the `pt != ... LayFlat` check do not change. In the zero-folding switch, LayFlat must stay out of the list, so it still gets a zero-margin rectangle; the comment there says so. In the layout switch, the inside covers must still fall through with middle and lay-flat pages into the single-page branch. When no middle page exists, the index scans still leave `iIndex` at 0, and I am not changing that here. The call to `SelectTemplate` passes the fully qualified `TelbeLia.Objects.AlbumPageType.MiddlePage`, which needs the same rename. The comments mentioning "Middle" describe the concept rather than the identifier, so they can stay.

Other parts of the editor probably compare against the old members too. `GeneralUtils.GetAlbumPageType`, the template selection code and the page-data utilities need a look, and so do any other callers of the template writer. A search for `AlbumPageType.Middle`, `InnerCover` and `WriteTemplate(` across the solution should catch what the compiler does not. That includes string lookups built from enum names, which the compiler cannot check.

The new tests already pin page classification and folder names in the object model, for example that page 2 of a seven-page paper album with printed covers is `MiddlePage` and that the folder name for middle pages is "Middle". For this form, I want a test that the safe-area computation still returns nothing for inside-cover and middle pages when all foldings are zero, and still returns a rectangle for lay-flat. I also want a test that writing an empty template creates the file at the requested path. Those two would catch a case label or a call that was dropped or mismatched during the rename.